TendonsTests and TramsTests each carry their own copy of the code that starts FrmPrincipal and answers the start-up dialogs. That code covers the start screen, the concrete and active steel, and the 30 x 60 section. The two copies can drift apart, and fixes have to be made twice. Both test classes should share one start-up routine so that they begin the application in exactly the same state.

Right now TramsTests has a private Arrencar sub. It sets DataDirectory, recreates ClasseSeccions, ClasseFormigo and ClasseAcerActiu, clears Trams and the FrmPrincipal instance, then shows the form while a 50 ms timer answers the dialogs. ObrirTendons in TendonsTests does almost the same with its own Vistos list and ContestarArrencada handler. It also resets PuntDinsTram and clears FrmTendons, which Arrencar does not. So I want one routine that does the full reset and returns the started form. I'm turning Arrencar into a Friend function that returns Frm and adding the two extra resets. Extending Arrencar is simpler than pulling it out into a new helper class, because the TramsTests instance already owns the answering handler and its state.

TendonsTests then calls New TramsTests().Arrencar() and drops its duplicated handler and Vistos. Extra resets for PuntDinsTram and FrmTendons shouldn't hurt the tram tests, but they probably need a quick check. The throwaway TramsTests instance is never disposed, so DataDirectory stays set after the call. I'll check that later tests don't rely on it being cleared. Nobody in TendonsTests passes Sortir, so it keeps its default of False. Both suites should still pass, and ObrirTendons should still reach FrmTendons after the two spans are added.